The options tests miss two things a player sees. After the game starts with a German save, the language popup's German toggle is not checked as selected. After music is turned back on with Tgl_Music, the music icon is not checked to return to normal (white) colour. A regression in either would go unnoticed, so the tests should cover both.

The German save test already starts the lobby from the saved profile and checks that LocalTextLoader's m_language is "de" and that "loading_ment_1" comes back in German. It never opens the options to look at the language picker, so the internal state and the UI could disagree without failing. I'll open the options, click Btn_Language, and assert that Phone.Show() contains "popupLanguage/German (0, 0) toggle on". That pins the visible selection to the restored language. I leave NoErrors as the last step.

The music test checks Globals.musicOn and that the camera's AudioSource is playing after the toggle, but says nothing about the icon. The icon's tint is probably changed when music is off. I'll find "Tgl_Music/Icon_Music" and assert that its RawImage colour is Color.white once music is back on, so a tint left in the off state gets caught.